Android cloud save and load report success even when the underlying cloud call fails or times out. A failed load looks like an empty or corrupt save. Callers need a distinct timeout result so they can retry or warn the player instead of losing or overwriting progress.

Right now the save path calls Services.CloudSave.Save and ignores the outcome, so code stays SUCCESS whatever happens. The load path passes the return value of Services.CloudSave.Load straight into openCloudData. A load that failed therefore shows up as ENCRYPTION_ERROR when encryption is on. When it is off, it probably shows up as a success with no data. The root cause is that the service gives callers no way to tell a failure apart from a missing value. I'm changing Save and Load to return a bool, with Load handing the payload back through an out parameter. This keeps failure separate from a legitimately null payload. Returning null or a sentinel string would blur those two cases.

On failure I set GSCode.TIME_OUT. openCloudData runs only after a successful fetch, so ENCRYPTION_ERROR keeps its meaning. The CloudSave implementation, and every other caller of Save and Load, needs updating to the new signatures; I'll check who else calls them. Tests should pin three things. A failed Save yields TIME_OUT in the callback. A failed Load yields TIME_OUT, not ENCRYPTION_ERROR. A successful Load of undecryptable data still yields ENCRYPTION_ERROR.